The private helper that turns a user-type code into a grade display name is called `UpdateUserGrade`. That name suggests it changes state, but it only looks up and returns a string. The helper appears in several data-model classes, and each copy should carry a name that says it returns a grade name, so readers aren't misled.

In this class the constructor reads `res["userType"]` and passes it to a private method. That method maps codes "1" to "4" to grade names, with "1" the second level and "2" the first, and anything else becomes the ordinary-user name. The result is stored in `userGrade`. The method is a pure lookup: it takes a string and returns a string without touching any field. Calling it `UpdateUserGrade` reads as if it mutates the user's grade, and at the call site that is confusing. I'll rename it to `GetGradeName` and leave the body and the mapping exactly as they are.

Each class has its own private copy of this helper. They sit in the transfer record using `tranUserType`, the login model using `usertype`, the application record using `typeName`, and probably more, so every copy and every call site has to be renamed together. Pulling them into one shared helper would be tidier, but that is a bigger change than this rename. Behaviour does not change, so the existing tests should only need to confirm the mapping still returns the same names for "1" to "4" and for other input.